Nothing checks the path an operator takes to add a network link: opening the transmission set-up from the Tools menu, adding a link through the Network list, saving it, and closing the set-up so the links start again. A test should drive those screens and show that the new link is saved, listed, and actually sends to a connecting peer once the screens close. The existing network link tests also give the link too little time to take in a new peer and drop the peer before the links stop. That makes them unreliable.

The network link tests in this class currently open a client with Links.Connect inside a using block, wait 500 ms, and then call SendString and read from the stream. When the using block ends, the peer is disposed. Only after that does the finally block call plugin.Restart(). So the peer leaves while the link is still running, and the link only stops afterwards. The fully qualified TransmissionManager.DBStore.PluginTransmissionManager.Network type is also spelled out wherever it appears, which gets noisy once more code needs it.

I see two timing problems. The link takes in new peers once a second, so a 500 ms pause does not guarantee that the peer is registered before SendString fires. In that case the string can go out with nobody listening, and ReadUntil waits out its 5000 ms and fails. I'll raise the pause to 1500 ms, which covers a full accept cycle with some margin, and leave a comment saying why. The second problem is the order of teardown. The peer should close after the links stop, not before. A peer that drops while the link is still sending probably shows up as a write error or a dead peer in the link. That can disturb the restart or the next test. I'll hoist peer into a variable declared before the try, assign it inside, and in finally call Restart first, then Close it if it isn't null. I'll keep the inner braces so the rest of the body stays as it is. The null check matters because Connect itself can throw and leave peer unset.

I'll add a local alias, Network, for the DBStore type inside the namespace. The cleanup loop and the new test can then name it briefly. A full using directive would risk clashing with other Network names in scope, so a single alias is the smaller step.

The new test drives the set-up screens the way the Tools menu opens them, using UiDriver. Handlers are queued in the order the dialogs appear. First TransmissionForm opens, and I assert ConfigWindowOpen is true so the links are known to be stopped. Then I click the Network button. In NetworkListForm I press Add. In the UIInputBox I type "NetSetUp" and confirm. In NetworkForm I set pItem's scale, port, sleep, string name ("ExtendedString") and protocol ("Ciclico"), standing in for the operator's picks, and call pBtnSave_Click. When NetworkListForm comes back, I read the instances from pLstComponent's DataSource and close the form. Last, I close TransmissionForm with pBtnClose_Click. Calling the private handlers through reflection keeps the test independent of control layout.

After Finish, the test pins down four things. The list holds exactly "NetSetUp". ConfigWindowOpen is false again. The .sdf row has the chosen port. A peer connecting to that port receives a "$" line containing "1,250". That last check shows the new link really started when the form closed. It also shows the form's default decimal separator is the comma, which is why the value reads "1,250" and not a point. Because the protocol is cyclic, the test needs no SendString or extra sleep: ReadUntil with its 5000 ms limit waits out the accept delay.

Cleanup follows the same rule as the other tests: restart the plugin through Links.Plugin(), then close the peer if one was opened. The class's existing cleanup that deletes every Network row probably removes "NetSetUp" before the next test. That is worth confirming so the fixed port 40714 does not leak into later runs.